LookupAPIService does not implement the ILookupAPI interface, so callers cannot hold the service behind the interface, for example in a small command-line client or in test doubles. It should satisfy ILookupAPI fully, including listing supported language pairs and looking up a term without naming a language pair.

The interface declares a term-only LookupAsync(term, ct) and the four-argument LookupAsync(source, target, term, ct), plus a call for supported languages. The service class derives only from APIServiceBase. It already offers SupportedLanguagesAsync() and the four-argument lookup, but it does not declare the interface and lacks the term-only overload and the interface's name for the language-pair call. I'll add the interface to the class declaration and write two one-line forwarders. GetSupportedLanguagesAsync returns SupportedLanguagesAsync(). The term-only LookupAsync calls the four-argument overload with null source and target.

I prefer forwarders to renaming SupportedLanguagesAsync, because a rename would break existing callers. Passing null for both languages only works if the four-argument path treats null as "every pair". It probably does, but I still need to check how it builds the request. The test should reach the service through ILookupAPI. It should check that looking up "house" returns one first-target lemma per matching pair in the expected order, and that the pair list comes back complete.